DatabaseCache carries three opaque one-line wrappers: PK, PJ and PQ. All they do is forward to DbHelper for checking a table exists, dropping a table and running raw SQL. Callers read as cryptic. The wrappers should go, and callers should use the clearly named helpers directly so the code is readable.

In DatabaseCache, PK returns DbHelper.TableExists, PJ calls DbHelper.DropTable and PQ calls DbHelper.ExecuteRaw. None of them adds behaviour, so the only effect is that call sites become unreadable. The feed code that drops an existing table before reloading reads as PK/PJ. The Support code that builds a CREATE statement ends with PQ. I am removing the three wrappers outright rather than renaming them, because the named DbHelper methods already say exactly what happens. The other members stay: the open helper, U, the INSERT builder and Quote.

Every caller has to move to DbHelper in the same step, or the build breaks. The feed table drop and the Support ExecuteRaw call are the ones I know of, but I still need to search the whole project for other uses of these names. That search must filter to DatabaseCache, because unrelated methods elsewhere are also called PQ and PY. I'm doing the same kind of cleanup in other spots: NameValidator.PY/PD become File.Exists/File.Delete, and ArrayUtil.l becomes Array.Copy. Behaviour should be identical. A test should confirm that an existing feed table is dropped and recreated, and that the raw CREATE statement still runs.